In the "Select Scan Source" wizard step, the two browse buttons carry each other's labels. The folder picker says "Select File" and the file picker says "Select Folder". Users who click a button expecting one kind of dialog get the other. Each button should show the label for what it actually does.

The localization routine for this wizard page sets captions through cResourceManager.LoadString. At present btnSelectFolder gets the "Select File" string and btnSelectFile gets "Select Folder". The button names and, probably, their click handlers are consistent with each other. So the fault is only in which resource key goes to which caption. The fix is to swap the two keys so btnSelectFolder loads "Select Folder" and btnSelectFile loads "Select File". I'd rather not rename the controls or swap their handlers, because that would spread the change beyond the wrong strings.

The other assignments here look odd too. tsmiOpenLocation gets "Edit Name" and tsmiIncludeAll gets "Browse". It is unclear whether those are intended, so they still need a look, but I'm leaving them alone for this fix. A test, or a manual check, should confirm that after localization each button's Text matches the resource for its own key, including in non-English languages.